The level editor can't be reached: even with ProjectConfig.IsLevelEditor on, opening a level from the menu only plays it. I want a way to open the level in the designer's screen and tools instead. From there I should be able to place and move elements and save the level, so the game plays it back.

Right now the "InGame" scene registration builds only GameWorld and GameUi. Nothing in the scene ever creates the level designer's screen or menu, so the ProjectConfig.IsLevelEditor setting has no effect on what a level opens into. The simplest fix is to extend that same lambda: when IsLevelEditor is on, it also calls a small builder that creates the designer's screen object. I don't want a separate editor scene. The editor has to work on the level the normal loader already brings in, and keeping one scene means the LevelLoader, containers and loading flow stay shared.

Other parts have to change with it. LoadingScreen has to switch to "LevelDesignScreen" instead of itself when the editor is on. The example host needs an --editor flag, which is a flag with no value, so its argument loop must stop assuming pairs. A test should enable IsLevelEditor and check that the current screen is LevelDesignScreen. It should then add elements, save with the back key, and check that the plain game reloads the same elements at the same places. It must restore the setting afterwards.